The back button's accessibility element listens for MessageKit messages using hard-coded integer IDs (1006, 1007, 1010, 1011, 1014, 1015). Its own comment warns that any mismatch with the posting side silently stops the button from showing or hiding. These IDs should come from the shared event definitions in the Jalvevan namespace, so that a renumbering there cannot quietly break the button.

Today BackButtonAccessibility keeps its own copies of six message IDs as literal integers. These are the test start and end, the chameleon menu show and hide, and the server-selection enter and exit. Whatever posts these messages elsewhere must use the same numbers, and nothing enforces that. If the numbers drift, the subscriptions simply never fire and the button stays in whatever state it was in. I want each private const to take its value from the shared constants in the Jalvevan namespace instead: AccessibilityEvent.TEST_STARTED_ACC, TEST_ENDED_ACC, ENTER_MENU, EXIT_MENU, ENTER_SERVER_SELECTION and EXIT_SERVER_SELECTION. That means adding a using for Jalvevan.

I'm keeping the local const names rather than replacing every use site. That way the rest of the class, including the showButton and isInServerSelection handling, stays untouched. For this to compile as a const int, the AccessibilityEvent members probably need to be int constants rather than enum values; I should confirm that. I also need to check the mapping carefully, because an ID that resolves to the wrong value fails just as silently as the old literals did. EOTReadoutAccessibility has the same problem and is getting the same treatment. A test should post each shared event and assert that the button's visibility toggles for it.